Network errors other than a timeout, such as no connectivity or DNS failure, are rethrown from the WebException handlers in the app's pages and view models. They escape async void handlers like OnAppearing and can crash the app. Every connection failure should instead show the "Errore di connessione al server, riprovare." alert and keep the existing data.

In the DallerixID view, the WebException catch checks webEx.Status. On WebExceptionStatus.Timeout it shows the "Attenzione" alert and returns, which leaves the previously loaded _userdata in place. For any other status it rethrows. Because OnAppearing is async void, nothing above catches that rethrow, so a refused connection or an unreachable host probably takes the app down. The same timeout-only branch is repeated in the Bills, Dashboard, Consumptions, Contract, Registration and Auth template handlers. I am dropping the status check rather than adding more statuses to it. From the user's point of view every WebException means the same thing: the server could not be reached, so try again.

Each catch now shows the alert for any WebException and, where it already returned, still returns. The exception variable is no longer used, so I am removing it. The WebServiceException catches stay as they are. A test should force a non-timeout WebException, for example NameResolutionFailure, and check three things: the alert is shown, nothing is rethrown, and _userdata keeps its previous value.